In the armory's fence detail view there are two places that read the player's level into a local `playerLevel` and then never use it. The compiler warns about unused variables, and the extra read adds noise. Please clean these up without changing how the screen behaves.

`ArmoryEvent` fills in the fence detail panel in two places. One is nested deeper, around line 900. The other sits around line 1450. Each one toggles `diamondUpgradeBtn2` and `levelFull`, then declares `int playerLevel = GameData.GetInt("PlayerLevel")`, then sets `weaponDetailInfo.skillDes[0].text` from `fenceData.skillDes` and branches on `level < fenceData.maxLevel`. In the context around each declaration, `playerLevel` is never read. The local is probably left over from an older level-gated upgrade check. I still need to look at the rest of each block to confirm nothing further down uses it.

The simplest fix is to delete both declarations outright. Keeping the read and using it somewhere would invent behaviour nobody asked for. `GetInt` should just be a getter with no side effects, but I'll double-check that. No other code needs to change. A test would open the fence detail at a level below `maxLevel` and at `maxLevel`, then check that the skill text and button states match the current behaviour.